The PvP tests have two gaps. The arena match test counts the end-of-match reward screen as shown whenever its own GameObject is active, even if a parent is hidden, so it can pass while nothing is on screen. The tournament test never opens the tournament menu, so nothing checks that the menu appears and stays visible for a player who is still unranked.

The arena test ends the battle with EndBattle(true), waits for the match end to be reported, and then looks for any RewardSequencePVP2 whose gameObject.activeSelf is true. activeSelf only reads the object's own flag. If the reward screen is enabled under a parent that is still inactive, the check passes even though the player sees nothing. activeInHierarchy is what the player actually experiences, so I switch to it. The 300-frame wait stays as it is, since the screen should appear in the same time.

For the tournament, the test already checks that the player starts with zero matches played and full stamina. That is the unranked state in which the menu's rank panels are probably hidden. I want to open the menu right there, before any opponent is fetched, with menu_EventTournament.OpenMenu(tournament). Then the test waits up to 100 frames for VillageManager.TryGetMenu to return a menu that is active in the hierarchy. A null check alone is not enough, because an instantiated but hidden menu would pass it. Hiding the rank panels should not take the whole menu down, and the activeInHierarchy check pins exactly that. Opening the menu mid-test could affect the later opponent request, so the steps after it still need a look.